Several designer test classes each carry their own private copy of the same helper. It reads an element's on-page top-left corner from its bounds. The tab-lookup helper is copied the same way. These copies can drift apart, and every new test file has to paste them again. The window-hosting and floating tests should use one shared way to get an element's on-page top-left position. Their assertions should keep checking exactly the same points.

The window-host test class has a private static TopLeft(UIElement). It takes Page.Bounds(element), which runs PluginHost.UpdateLayout and transforms the element's origin to the root, and returns the X and Y of that rect as a Point. The floating-window tests have a word-for-word duplicate. The tab tests have their own TabOf(page, window). The shared Page helper class already exposes Bounds, Center, Part and First, so a public static TopLeft belongs next to Bounds there. It is built on Bounds, so the behaviour stays identical, including the layout pass before measuring. I'll delete the private copy here and call Page.TopLeft at each site. Those are the cascade assertions at (0,0) and (28,28) and the MoveSplitter drag check against the start point. The floating tests get the same swap.

In the same pass I'm moving TabOf into Page. There it no longer needs a page argument: it walks the visual tree of Application.Current.RootVisual and finds the WindowTab whose Window matches. To support that walk, a Descendants enumerator replaces the hand-rolled recursion in Part and First, so both become LINQ queries. That needs the Collections.Generic, Linq and SandDock.Primitives usings. The search stays depth-first and returns the first match, so the order in which Part and First find things should not change. No new test is needed, since the existing position assertions pin the behaviour. I should still grep the other test files for any remaining private TopLeft or TabOf copies.